When a mail is filed into the CRM planner, nothing tells the user which of the client's tasks already carry a mail from the same conversation, so the same thread can be attached to a second task without anyone noticing. The planner should be able to list those existing tasks, each with its title and whether it is done. Separately, the downloaded-attachment result is read under different member names by the planner code and the ticket code, and some mail-service fields have unreadable names. Both make the shared mail code harder to maintain.

The planner mail service reads a downloaded attachment through `bajado.Value.Bytes`, along with `Nombre` and `Tipo`. It skips anything larger than 15 * 1024 * 1024 bytes and adds a "pasa de 15 MB" warning. Otherwise it passes the bytes to `_planner.AdjuntarAsync`. The interpreter path also uses `.Bytes`. It decodes an attached .eml as UTF-8 into plain text locally, and base64-encodes everything else for `_lector.ReadAsync`. The ticket code reads what is probably the same download result, but through lowercase `nombre`, `contenido` and `tipo`. So one concept has two shapes. I am making the shared result expose `Nombre`, `Tipo` and `Contenido` everywhere. That means every `.Bytes` here becomes `.Contenido`. The 15 MB limit, the warning text, the .eml handling and the arguments passed on stay exactly as they are.

The same cleanup touches files next to this one. The ticket code switches to the capitalised members and takes `HtmlATexto` from `MailToolComun`. `AgendaMailService` renames its unclear fields (`ahed`, `ahee`, `aheg` and the rest) to `dbFactory`, `httpContextAccessor`, `oauth` and so on. Any partial class or helper that reaches those fields, such as the token-refresh code that goes through `servicio.oauth`, has to follow. Other callers of the download helper probably need the same rename, and I still need to search for them.

For the missing feature, I am adding a private helper on the planner mail service, so that mail-to-task code paths can ask which tasks already hold a mail from a conversation. `_planner.TareasDeConversacionAsync` already returns the task numbers for an alias, account and conversation. When it returns nothing, the helper returns an empty list and never opens a context. Otherwise it opens an `await using` context for the alias and queries `Mov_Relaciones` with `AsNoTracking`, filtered to those numbers. The query projects only `Numero`, `Despro` and `Fecrea`. The title is then built in memory with `CrmPlanner.Titulo(Despro ?? "")`, because that helper probably cannot be translated to SQL. `Realizada` is simply whether `Fecrea` is non-null.

There are a few edge cases. A number that no longer exists in `Mov_Relaciones` is silently dropped. The order of the result is whatever the database returns, not the order of the numbers. A null `Despro` still yields a title, built from an empty string. Tests should check the following: an empty conversation returns an empty list without touching the database; `Fecrea` set versus null maps to `Realizada` true versus false; a null description does not throw. For the rename, attachments just over 15 MB are still skipped with the warning, and smaller ones reach `AdjuntarAsync` with the same bytes.